Every uppercut hit builds a fresh 64x64 ball texture and sprite, plus a new trail material, for its punch effect. Nothing ever frees them. In long matches with many hits, these assets pile up and memory keeps growing. The same happens with the blood splatter material from the vampire drain. The visuals should look exactly as they do now, but repeated hits and drains should stop creating new textures and materials each time.

In UppercutHitEffect, each hit calls CreatePunchBallSprite. That method allocates a new Texture2D, fills its pixels with a disc and outline ring, and wraps it in a sprite. The trail also gets a new Material built from the "Sprites/Default" shader. The yellow tint is set on spriteRenderer.color, and the trail colours come from a gradient. So the sprite and material carry no per-hit state and can safely be shared. My plan is to keep static fields for both and fill them lazily the first time they're needed. I'll check them with Unity's implicit bool rather than a plain null check, so a destroyed object is also treated as missing and rebuilt. I'm not destroying each per-hit asset when its punch object goes away, because that means tracking lifetimes across every punch, and caching is simpler. The comment on CreatePunchBallSprite should then say the sprite is built once.

The vampire drain has the same problem with its blood particle material, so it gets the same shared static treatment. There, CreateFangsIndicator runs on every AddStack and makes a new indicator each time. It should return early if fangsIndicator already exists. A test should land several hits and check that every punch's SpriteRenderer has the same sprite and every trail has the same material. It should also check that a second AddStack leaves only one indicator.